In combat, once an enemy dies, choosing Attack again can leave the enemy selection pointing past the end of the shrunken enemy list. The selection should fall back to a remaining enemy, such as the last Skeleton, so the fight continues without errors.

When the player picks "Attack", CombatInput turns on enemyIndicator and switches inputState to "SelectEnemy" using whatever enemyIndex was left from the previous choice. Killing an enemy shrinks ResourceManager.LevelEnemies, so an index that pointed at the last entry, here the Goblin, can now be at or beyond Length. Later selection code probably indexes LevelEnemies directly and fails. The smallest fix is to clamp enemyIndex to Length - 1 right when Attack is chosen, which is the point where the index is first used again. Wrapping to 0 or adjusting the index wherever enemies are removed would be other options. Clamping keeps the cursor near where it was, and it touches only this one place. An empty list would give -1. That case probably does not arise, because combat should end first, but it still needs a look.

The test extends the existing CombatTests flow. Two more attacks kill the Goblin. After that, another Attack selection must hit the Skeleton and bring it to 70 HP, with the Skeleton being the only enemy left. The log captured after that point must include the Skeleton's turn and contain no "[Error]" lines.